The interface properties dialogs repeat the same setup for every drop-down choice: they create a combo box, make it a drop-down list, and place it in a captioned row. The VXI-GPIB dialog has its own private copy of this helper. It also keeps a second GPIB address limit of 30 alongside the GPIB dialog's own. Consolidate both so that the dialogs stay consistent and future dialogs reuse one definition.

The base dialog builds its VISA name combo box and its logical unit combo box by hand. Each one is created, set to ComboBoxStyle.DropDownList, and passed to AddRow with a caption and a top offset (48 and 104). The derived IocInterfaceVxiGpibPropertiesDialog does the same thing through a private AddComboBox. That helper takes a resource key rather than a caption string and looks it up with ResMgr.GetString. I'll put one protected method on the base class, right after AddRow. It takes the already resolved caption and the top offset, builds the drop-down list combo box, adds the row and returns the box so callers can keep a field reference. Taking a plain caption rather than a resource key keeps it consistent with AddRow, so the derived class now calls ResMgr.GetString itself. The positions and captions stay exactly as they are, and only the duplication goes away.

While touching the VXI-GPIB dialog I'll also drop its private MaxPrimaryAddress constant. CheckPrimaryAddress will use IocInterfaceGpibPropertiesDialog.MaxBusAddress instead, which has to become public for that. Both are 30, so the validation range of 0 through 30 inclusive does not change. A test should check that the combo boxes are DropDownList style and sit at their previous tops. It should also check that a primary address of 30 is accepted while 31 and -1 are flagged.